The model classes refer to XML tags through long, inconsistent constant names such as PrincipalContactFirstname, CompanyOwner and UID_EHRA, which don't match the element names they stand for. I want the tag constants renamed to plain names that mirror the elements, so the code reads clearly and stays consistent.

The company-owner wrapper reads its first and last name through SdTag.PrincipalContactFirstname and SdTag.PrincipalContactLastname, and declares SdTag.CompanyOwner as its allowed tag. Sibling classes use the same kind of verbose or oddly cased names, such as BusinessAdressEnvelope, UID_BFS and TimedataTemplate. The plan is to rename the tag constants so each name is the short element name: Firstname, Lastname and Owner here, and Owner, Address and UidEhra in the company class. Every reference across the model has to move together. If any reference is left behind, the build breaks, which is an easy way to catch one I miss. This file also stops importing Quanotra.Brirelio.Foundation, so I probably need to confirm that SdTag now resolves inside the Model namespace.

The main risk is a renamed constant that ends up pointing at a different XML name string. The accessors would still compile but would quietly return null. I'd rather rename the identifiers than add aliases, so only one spelling exists. A test should load a sample company-owner element and check that both names read back, and that the allowed-tag check still accepts the owner element. It should do the same for the other renamed accessors.